The notifications code no longer compiles against the current domain layer. TaskHelper is imported as if it were a namespace, the TaskStatus alias points at a model that does not match, and the device-type check uses the wrong enum name. The build must succeed again so notifications keep working.

The file brings in AlraNix.Domain.Helpers.TaskHelper with a plain using directive, which only works for a namespace. TaskHelper is probably a static class whose members this file calls unqualified, so the right form is a using static import. The TaskStatus alias points at AlraNix.Domain.Models.TaskStatus, but the model it should refer to is probably Status. Re-pointing the alias is better than renaming every TaskStatus use in a file over a thousand lines long, because the alias keeps the rest of the file unchanged. The web push branch compares device.UserDeviceType to (int) UserDeviceType.Web. The enum is probably named UserDeviceTypeEnum now; the property device.UserDeviceType is reached through device, so it would not clash with an enum of the same name.

Other files in the API layer are being trimmed of stale usings and given new GetAll methods, so the goal is a clean build across projects. I still need to check that nothing else here uses the old enum name, and that the members called through the static import resolve without ambiguity against members of the same name in the Helpers namespace, which is also imported. A test should confirm that web devices still get a WebNotification and that status-based notification text still resolves.